The remote-config fetch test in CloudTests repeats the same two-step pattern after every file write and in its cleanup: advance game time with EngineHost.Step, then run ServerConfigs.TryConnect through the pump. The duplication hides what each step is testing, and a slip in one copy would go unnoticed. The test should read as a timeline of "this much time passes, then the game fetches as it does on each connect", with exactly the same behaviour and assertions as today.

Right now the test writes a JSON file and then calls EngineHost.Step with some number of seconds (100000, 1799, 1, 3599, 1), followed by pump.Run(ServerConfigs.TryConnect). It does this at every checkpoint, and again in the finally block, which resets the file to "{}" and steps 100000 seconds. The pairing never varies. What the test is really about is the boundaries of the fetch interval: nothing at 1799, a fetch at 1800, a longer wait of 3599 plus 1 after a successful fetch, and an empty config bringing the defaults back while keeping the fetched levels. Having the two calls spelled out every time makes those boundaries harder to see.

I'll add a local function inside the test method, declared before the try so the finally block can use it too. It takes the seconds, steps the engine, and then pumps TryConnect. A comment on it will say this models game time passing and then the connect-time fetch. I'd rather use a local function than a shared helper on TestData, because no other test is known to need this exact sequence, and keeping it local keeps the `pump` capture obvious. The order of calls, the step amounts and every assertion stay exactly the same, so the off-by-one checks at 1799/1 and 3599/1 keep pinning the interval edges. The cleanup still leaves a long step plus a fetch, so later tests start from the defaults.